Repair estimates can't be exported as an Excel sheet that looks like the estimate form. Also, a fresh database starts with no repair codes or other repair masters, so estimates can't be prepared until someone loads the masters by hand. Both should work out of the box at startup.

Today the startup file registers the quick-create services and MobileAuthFilter. Inside a startup scope it migrates the database and runs TemplateSeeder.Seed, and that's all. The estimate export class in ZenbeRio.Services.Exports takes the DbContext in its constructor, so it has to be registered in DI before any page can inject it. Scoped, like the other services, fits because it shares the request's context. The repair masters loader in ZenbeRio.Pages.Services already exposes LoadDefaultsAsync. Until now the repair-code seed had "GR" twice, and the insert could fail and leave the table empty. With the duplicate gone, calling the loader at startup is safe enough.

I'll await it right after TemplateSeeder.Seed in the same scope, reusing db. It probably needs to skip rows that already exist so restarts don't duplicate or fail; I still need to check that. A test should pin down that starting twice leaves exactly one "GR" row, and that the export service resolves from the container.